A line built from a start point and a direction ends in the wrong place. The direction is used as an absolute end point, so a line from (5,5) with direction (1,0) runs to (1,0) instead of (6,5). Any geometry that builds lines this way gets wrong results. The end point should be the start point moved by the direction. The shared interfaces library has also been renamed to VevaInterfaces, and its collinear orientation value is now spelled Collinear. The math code has to build against it again, with segment intersection working as before.

The `Line(Point p0, Vector direction)` constructor sets `P0 = p0` and then `P1 = new Point(direction.X, direction.Y)`. The start point is not used for the end point at all. The doc comment even states this behaviour with the (5,5) and (1,0) example. A direction only makes sense relative to an origin, so this is a bug, not a convention worth keeping. Every caller that expects a segment of length |direction| starting at p0 currently gets a segment to some unrelated point near the origin.

The fix is to make P1 equal to p0 plus the direction. System.Windows already defines Point + Vector as a Point, so `P1 = p0 + direction` says exactly what is meant, with no manual component arithmetic. I could rename the parameter or add a separate factory and leave the current semantics alone. That would keep a constructor whose name promises something it does not do, so I correct the behaviour in place. I also rewrite the doc comment so the same example now reads (5,5) to (6,5). The guard that runs before the assignments stays as it is. Callers that worked around the old behaviour by passing an absolute point as the "direction" would now be off by p0. I need to search for uses of this overload and check each one.

The second part is the interfaces rename. The segment intersection routine spells out `DalbelixInterfaces.DalbelixTypes.PolygonOrientation` for its four orientations o1 to o4. Its four collinear special cases compare against `.Colinear`. After the rename, the type lives under `VevaInterfaces.VevaTypes`, and the member is `Collinear`. I update those qualified names and the four comparisons. The logic stays the same: the general case still fires when o1 != o2 and o3 != o4. The special cases still check `IsOnSegment` on the matching segment. The namespace `MileDex.DalbelixMath` itself keeps its name.

The rename reaches beyond this file. The polygon code, the bitmap gray-scale extension and the image markup extension all import the old namespaces. The color theme enum becomes `VevaColorTheme`, so references to `DalbelixColorTheme.Dark` and `.Light` have to follow. Any leftover `Colinear` spelling elsewhere will fail to compile, which at least makes misses easy to find.

For tests, I want a line from (5,5) with direction (1,0) to have P1 at (6,5). I also want a negative direction, such as (-2,3) from (1,1), to land on (-1,4). For intersection, I want cases that exercise each collinear branch: overlapping collinear segments, a segment whose endpoint touches the interior of the other, and collinear but disjoint segments returning false. A plain crossing should still report true.